The vaccination schedule for an animal is projected from the first dose it received, and doses already given beyond the first are not subtracted from the remaining count. As a result, upcoming doses get the wrong dates and too many are listed. Separately, the check for a missing application date never triggers, so records with no date are accepted without a validation message.

In RegrasVioladas, `data` is compared to null, but it is a DateTime value (OrderBy uses it as a DateTime key), so that comparison is always false and the "Informe a Data de Aplicação da Vacina" rule never fires. An unset value is probably DateTime's default, so I compare against default(DateTime) instead. In the schedule loop, for each vaccine id I pick the dose with OrderBy(...).FirstOrDefault(), which is the earliest application. Projecting from it ignores every later dose, so dates start too early. I switch to OrderByDescending so the latest application becomes the base.

Changing the anchor alone is not enough. dosesFaltantes is still computed as though only one dose had been given, so the while loop over qtdDoses would emit doses the animal already has. After dosesFaltantes is set from the protocol, I subtract the number of received records for that vaccine minus one. The anchor dose is probably already accounted for in the existing calculation, so it is not counted twice. If the result is zero or negative, the loop emits nothing, which is the right outcome. A test should cover an animal with several doses of one vaccine and check that the next date comes from the latest dose and that the remaining count shrinks. A second test should check that a record with a default date raises the violation.